When the plug-in starts a new log file, the first entry is garbled: the log message appears before the header and again where the user name belongs, and is missing after the state. Separately, the proxy-settings load probably reports failure even when it succeeds.

In the branch that creates a new log file, `logStrBuilder` gets `message` appended first. The header line then uses `message` where the user should be, and nothing follows `[state]:`. The result is a leading stray message, a wrong user field, and an empty entry body. I am resetting the builder with `Length = 0` so no earlier text leaks in. The header will use `Environment.UserName`, and `message` will move after the state tag, matching the `[time][method][state]:message` shape. I still need to check whether the append-to-existing-file branch builds the line the same way and clears the builder.

In the settings reader, the try block fills `ProxySetting` but never sets `retVal`, so callers probably always see failure. I will set `retVal = true` at the end of the try block, so a caught exception still returns false. A test should check that a fresh log's first line names the current user and ends with the message, and that a successful settings read returns true.